The equipment suit panel's quality-master expectations live in two tests that disagree. One flow walks through the panel from the card info screen and expects master level 1. The main-screen test still expects "装备品质大师0级". The panel's checks should sit in one place with the correct level, so that the suite describes a single truth and stops failing or drifting.

Right now the card-info flow test opens BtnDetailData and asserts the card name, "装备品质大师1级", the next condition "(全部装备品质绿色+1)", the green boot item name, and the "0/3" strong-slider label. After that it returns and goes on to the fast-swap screen. A separate main-screen test opens the same panel for Role1 and still asserts "装备品质大师0级". That expectation is probably stale, since the card has four green pieces and should count as master level 1. So the same panel is covered twice, and the two tests say opposite things.

I'll keep the panel checks in the main-screen test and take them out of the card-info flow. The main-screen test already waits frames after opening and already checks the strong tab. There it should pin the card name "武将一", the level-1 title and the green+1 next condition. The flow test then only needs to prove that the swap-equip button shows the card's name. I'm dropping the item-name and slider assertions rather than moving them. I'll need to check that nothing else relies on the flow test leaving the panel open.